In the custom position editor, a soldier can only be placed before the river on its own side's two starting rows. It should be allowed on any of its five files anywhere on its own half, so users can set up the positions they want. Past the river, it should stay allowed anywhere.

Right now IsCanCustomSet accepts a soldier if Position.PastRiver(side, row) is true. Otherwise it must have back equal to 3 or 4 and an even col. Rows on the soldier's own half closer to its back rank are rejected even on a soldier file. What I want is simpler: before the river, the only condition is col % 2 == 0. That keeps the five soldier files and drops the row check. I don't want a new set of allowed back values, because any fixed set would make the same arbitrary cut. The doc comment mentions "its first two rows", so it has to be updated too. The king, advisor and elephant cases stay as they are.

Edge cases: odd files before the river must still be refused, and past the river every square stays legal. The existing UI test drags a soldier to 8 2 and expects the illegal sound. That square is on an even file on the soldier's own half, so it would now be accepted. The test should instead target 8 1, an odd file on the same row, and still expect "illegal". Any other code that validates custom or shared positions against the old soldier rule probably needs a look so it stays consistent.